Some names in ARMaterialSwap say the wrong thing. SwapMaterial's type parameter is called `alphaflow`, and the BLINK branch calls its phase flag `odd` even though it is true on even intervals. The names should match what the values actually are, with no change in behavior.

SwapMaterial takes a TYPE argument and stores it in _MaterialSwapType. The parameter is named `alphaflow`, which suggests one particular mode rather than the mode selector itself. In the blink path, the flag is true when the integer count of 0.1-second steps since _MaterialSwapStart modulo 2 equals 0, which is the even case. When it is true, the renderers get _OriginMaterials back. So `odd` reads as the opposite of its condition. Anyone adjusting the blink phase could easily flip it the wrong way.

I'm only renaming. The parameter becomes `type` and the flag becomes `even`. I'm not inverting the condition to keep the old name, because that would change which material shows first. C# callers could be using the parameter name in a named argument, so those still need a look. The same kind of naming cleanup is happening in related classes. A test should confirm the blink sequence and the early return while a swap is active behave exactly as they did before.